When a player claims a mission reward, the server's follow-up mission list includes the next mission in the chain. The client keeps this mission in memory, but it never gets its table data and never saves it. After the next login the stored mission list is missing the new mission, and the chain looks broken until a full refresh. The new mission should be stored together with the others, so it survives a login. A test should guard this.

Today UpdateList merges a partial S2C_Achieve_List reply. Known ids are updated when their status is 1 or 3, and unknown ids are just appended to _infoList with no table data. Nothing requests the table row for an appended id, so nothing triggers a save. A new chain mission, which arrives right after achieve_reward, therefore only lives in memory. There is also an Achieve_List_Extend path whose handler calls Execute_Achieve_List_Extend. That handler is probably never registered, and it ignores the payload.

I want unknown ids to go through the normal table-data flow. UpdateList should add the id to _reqTableDataList. I'll register Recv_S2C_Achieve_List_Extend with PacketManager, and have it rebuild achievementList from the datas in the reply before it runs Execute_Achieve_List_Extend. The apply step then saves the list. I'd rather reuse that existing flow than write an untyped info into storage on my own, because then the stored entry would have no table row. Whether the extend request is actually sent for queued ids, and how the saved count is written, still needs a look.

The test makes the fake server stateful. Before the claim, the list reply has mission 2 with a reward waiting. After achieve_reward, the reply has mission 2 done plus mission 3 at count 0. After the extra achieve_list, the test waits until PlayerPrefs holds 2 under the userID-prefixed "_AchieveNum" key. That pins down that the new mission was persisted, not just held in memory, and that no exceptions were raised along the way.